This file carries using directives for namespaces it no longer references. They are the print-receipt display namespace, the Pages namespace and the auth model namespace. They clutter the header, produce unused-using warnings, and tie the file to namespaces it doesn't need. Drop them so the build stays clean and behaviour is unchanged.

The file imports Galdelin.Kiosk.App.BlazorApp.Components.Displays.PrintReceipt, Galdelin.Kiosk.App.BlazorApp.Pages and Galdelin.Kiosk.Data.Model.Auth. I believe none of their types are used in this file any more. This is part of a wider tidy-up across the Blazor components. Elsewhere, unused imports go, a Cyrillic "С" in the EnterLastDigitsOfCallingNumber namespace and class name is corrected, and aliases such as CascadingParameters and BaseInput are added where names would clash. Here I only need to delete the three stale directives and leave the rest of the header alone.

The risk is a type that quietly resolves through one of these namespaces, for example a Razor page type from Pages or an auth model used by name or in an attribute. So before removing each directive I still need to check that nothing here depends on it, including extension methods. There is no runtime behaviour to test. What the build should pin down is that the project still compiles with no new errors and with fewer unused-using warnings.